When a logo is placed onto a larger texture, the vertical anchors come out backwards. A Lower anchor puts the logo at the top of the image and an Upper anchor puts it at the bottom. The logo should sit where the anchor name says, for example bottom for LowerLeft.

Right now, for the three Lower anchors, the method sets bigY to big.height - small.height + smallY. That puts the logo in the highest y rows. Upper anchors, which fall to the else branch, get bigY = smallY, so they land at row 0. Unity's texture y axis points up, with row 0 at the bottom. So each vertical case ends up opposite to its name, which the existing comment already admits. The middle case is symmetric and is already correct. The horizontal bigX logic is separate, and I'm leaving it unchanged.

The fix is to swap the two vertical assignments. Lower anchors will use smallY measured from the bottom, and Upper anchors will use big.height - small.height + smallY. The stale comment can go. Callers that worked around the inversion, for example by passing Upper anchors to get a bottom logo, probably need a look. A test should check that LowerLeft writes its pixels near row 0, UpperRight writes near big.height - small.height, and MiddleCenter stays centred.